The database manager window is broken: the distance-zone and other setting menu items do nothing when clicked, and viewing, saving or loading tables fails at run time on unset fields. The main window also has no way to open it. Users need this working to view and edit settings.

`DataBaseArray` is declared with no bounds, so it stays Nothing. Its summary says slots 0, 1 and 10 are read and each must exist, so any read of those slots throws. I will give it bounds up to 10. `DataAdapter` is declared but never created, and it is shared by `ViewTables` and `SaveTableData`. I will create it where it is declared so the first fill has an object to use. That keeps the shared adapter as it is, so Save still writes back whichever table was viewed last. In the table-name step, `ODBCConnection.GetSchema("Tables")` probably returns a driver-dependent set of rows, not just the user tables the TABLE_NAME column should list. I will move that to a `GetTables` helper that takes the connection, and that helper still needs checking or writing.

Other pieces belong to the same fix. The zone and function menu handlers have no `Handles` clauses, so I will wire each one to its item's Click. `frmMain` needs a menu entry that shows and activates the form. Tests should check three things. The three array slots are usable without a NullReferenceException. A view-then-save round trip goes through the adapter. `tbs.xml` lists the expected table names.